Exporting a document to RTF does nothing at the moment. GenerateRTFDoc has an empty body, so no file is written and nothing opens, even when the caller asks for the file to be opened. Other export formats already work. The RTF export should write headings, text blocks and table rows into a real RTF file and open it when requested.

At present both AddRtfText and GenerateRTFDoc are empty, so the RTF export silently does nothing. I want to walk Objs the way the other generators probably do and map each DocObject onto an RtfParagraph. A Heading becomes a bold paragraph at 14 points. A plain string becomes a normal paragraph at 11 points. A Table is written one row per paragraph, with its cells joined by tabs. That keeps it simple, and I don't need the RTF library's table support for now. For the font I use Page?.PreferredFontName and fall back to FirstFont when there is no page.

AddRtfText does the shared work: it takes the text by ref, returns early when the text is null or empty, and uses newParagraph as the bold flag. After writing, it clears the text and resets the flag. One consequence is that only the first row of a table could come out bold if the flag started true. Since bas is false for tables, rows are never bold anyway. After Save, OpenGeneratedFile deals with the Open flag.

A test should check that headings come out bold at 14 points, that empty strings produce no paragraph, and that a table turns into tab-separated rows.